On the stock adjustment screen, two things go wrong. First, if loading the warehouse list fails once, the list stays empty for the rest of the session and picking again never retries, so the user cannot continue without reopening the screen. Second, in count mode, switching product or warehouse quickly can start overlapping batch loads, and a slower, older load can land last and overwrite the count rows with batches for the wrong product or warehouse. The count rows should always reflect the most recent selection, and a failed warehouse load should be retried on the next pick.

Right now EnsureWarehousesAsync sets _warehousesLoaded to true before it awaits ListWarehousesAsync. If that call throws, the flag is already set, so every later call returns at once and Warehouses stays empty for the lifetime of the view model. The existing comment even says so. ReloadBatchDataAsync is started fire-and-forget from the selection change path, and the comment there says that when reloads overlap, whichever finishes last writes CountRows and BatchOptions. In count mode that means a stale response for an earlier product or warehouse can replace the rows for the current one, and the user could enter counts against the wrong batches.

For the warehouse load, I move the flag assignment to after the list has been filled and wrap the load in a try/catch that swallows the exception. A failure leaves the flag false, so the next pick retries. I swallow rather than rethrow because callers probably do not await this in a way that surfaces errors well, and an empty list that can be retried is the wanted fallback.

For the batch race, I add a monotonically increasing _batchLoadVersion, capture it at the top of ReloadBatchDataAsync, and after the await bail out if a newer load has started. I prefer this over a CancellationToken because the API call signature may not take one, and a version counter needs no changes outside this class. The catch and finally blocks must also check the version: otherwise a stale failure would clear the current rows, and a stale finally would set BatchesLoading to false while the newest load is still running. Because the finally of a superseded load no longer clears BatchesLoading, the early-return paths (no product, or count mode with no warehouse) must set BatchesLoading to false themselves; otherwise a loading spinner could stick when a pending load is superseded by one that returns early. I update the comment at the call site so it says that only the latest load sets CountRows.

The non-count branch, which fills BatchOptions, I leave as it is for now, so the last finisher still sets BatchOptions, and the comment says exactly that. That branch probably deserves the same guard later. The inventory total still only updates on a successful, current load.

Tests should pin down: a warehouse load that throws once, then succeeds on the next pick, fills Warehouses; two overlapping count-mode loads where the first completes after the second leave CountRows from the second; a stale load that throws does not clear the current rows; BatchesLoading ends false after a superseded load is followed by one that returns early for lacking a warehouse.